Once the reset-scores, rate-app and Facebook logout buttons have been destroyed, a tap on empty screen can apparently still trigger their work: wiping saved progress, resetting the rating prompt, or logging the player out. A tap that hits none of them should change nothing.

My guess is that each of these three buttons hooks a handler into something that outlives it, such as a shared tap or input event, and never unhooks it when its GameObject is destroyed. A later tap anywhere would then reach a dead component and run its action. I still need to check how ResetScoresButton, BtnOpenRate and FBLogout listen for taps. The fix I prefer is to detach those handlers when each button is destroyed, matching how points already unsubscribe from the EventManager in a try block. Guarding inside every handler would leave the subscriptions leaking.

The test sets up real state first: it connects Facebook and completes chapter 0, so there is something to lose. Then it destroys the three buttons and waits 0.5 s so Unity's deferred Destroy has run. It taps at (1,1), a point meant to hit no control. Afterwards it checks that the Level0001_completed key is still saved, that the banner does not read "Rating reset", and that FB.IsLoggedIn is still true.